The test suite leaves changes behind on the machine. It leaves the extension's language and COM timeout settings in the user's registry, database registrations, and files under /Windows. Later tests and later runs then start from altered state. Tests should put back what they change so each run starts clean.

The settings test sets Language to "de" and TimeOut to 250, then calls Apply. Apply probably persists these values under the ArcGeODin key in HKEY_CURRENT_USER. Any extension started afterwards, in this run or the next, then reads German and the short timeout. The fixed "de" also means the test proves nothing on a machine that is already German. I'll pick whichever language differs from the current culture. I'll read the old values first and restore them in a Finally block. A value that didn't exist before comes back as Nothing, and in that case I must delete it rather than write an empty one. That is why the helper in HostHelper takes the full key name, strips the "HKEY_CURRENT_USER\" prefix, and opens the subkey writable. Registry.SetValue has no delete counterpart.

The test should also assert that the new Language value actually reached the registry. DatabaseTests registers databases and never removes them, so it needs a Dispose that deletes both subkeys, tolerating ones that are missing. The RFID test should remove the copied DLL, and remove /Windows only if the test created it.